The AnimationController script is full of redundant explicit casts, such as casting the result of GameObject.Find to GameObject or prof.animation to Animation. These casts add noise, make the script harder to read and maintain, and should go without changing behaviour.

Three spots in AnimationController carry casts that add nothing. The AudioController lookup casts GameObject.Find's result to GameObject, which is already its return type. The end of the professor setup casts prof.animation to Animation, and AnimateRun casts animationTarget.gameObject to GameObject before reaching its transform. Each of these expressions already has the target type, so the casts are dead weight. The same tidy-up is under way in the neighbouring scripts, PlayerStates, Player, ProfessorFollow and UIScript, so this file should match their style.

I only drop the casts. I leave the rest as it is, including the SendMessage audio routing, SetActiveRecursively and the CrossFade call. Since the types are identical, the compiled behaviour should not change. A missing AudioController still fails the same way at the resetPitchShifts call. A quick play-through is enough to confirm that the run animation still scales to one and crossfades with its sound, and that the professor model switch still picks up its Animation.